The hoe's effect calls spell out every trailing argument of EffectList.Create: parent, scale, the -1 variant and a default ZDOID. That is noisy, and it ties the mod to one exact signature of the game's API. The calls should pass only what they need and keep the effects behaving the same.

Right now both placement paths in this file end with piece.m_placeEffect.Create(pos, Quaternion.identity, null, 1f, -1, default(ZDOID)). One runs after the terrain patches are applied, even when some are denied. The other runs after RemoveForestry.Clear. The last two arguments are almost certainly the method's own defaults, a variant of -1 and an empty ZDOID, so passing them adds nothing. It also pins the call to a parameter list the game could reshape. I'll drop them and keep position, rotation, null parent and 1f scale, leaning on the optional parameters.

The same pattern appears in the ramp code's PlayPointEffect, so I'll trim it there too. While in that file I'll tidy two small things: rename the local preview plan so it no longer shadows the preview field, and switch the non-short-circuit & to &&. I still need to check that the -1 and default(ZDOID) defaults really match in the game version we build against. A check should confirm the place effects still appear at pos for both the patch path and the forestry-clear path, including when the private-zone message shows.